The title tests only half exercise the title screen. The first test opens it from the character panel, but the test about refused and overlapping wear requests never opens it. It just feeds "equipChengHao" answers to the client, so it never shows that pressing the wear button sends the right title id, or that a refusal leaves the screen looking unworn. The test should drive the real screen. It should wear a title and see it refused. Then it should wear two titles before any answer arrives, and confirm the single slot ends up holding only the first.

Today the first title test opens the screen by hand. It clicks Hall_Func_Btn07, then Chenghao_btn under MyRole, then finds the Z_ChengHao_UIManager under ComMainBg_tran's "ChengHao". The other test boots with two titles and calls City(). After that it only pushes replies and checks Z_ChengHaoManager.IsChengHaoEquip. It asserts nothing about what the client sent or what the screen shows. So a wear button that sent the wrong id, or a row that stayed marked as worn after a refusal, would still pass.

I'll lift the three opening steps into a small Screen() helper and use it in both tests. The achievement, breakthrough and rank tests are getting the same kind of helper. Keeping the navigation in one place beats copying it into every test.

The reworked test clicks "Main/Des/Btn" and checks that the outgoing equipChengHao request carries changhao_id 1. It replies with result 0 and checks that title 1 is not held. It also checks that the state_sp of the "00_mingcheng01" row is disabled, so the screen agrees with the model.

Next comes the overlap case. I wear the selected title and then pick the row whose label reads "Sage", found by its label rather than by child order. Then I wear again, all before any answer. After replying success for id 1, I can't be sure the second request is already the last one sent. The client probably holds it or sends it on a later frame. So I wait with RunUntil, bounded at 50, for a request with changhao_id 2, and assert that the wait succeeds. Only then do I reply success for id 2.

The final checks stay as they are: title 1 is held and title 2 is not, because the one slot is already taken. I need System.Linq for the First lookup.